The codificator form cannot yet back the command that deletes the selected regions, years and headers. That deletion must run inside one transaction on the form's connection. Its undo records must come back to the form. The undo and redo lists shown in the view must update afterwards, and the command must be able to reach the form's items.

Today the form view model keeps only an UndoStack, plus the connection that Init takes from the connection manager for C_PATH_LIST. It has no redo history and no way for the view to learn that either list changed. It also offers no entry point for a transaction, and nothing lets a command go from the form to its item list. The new DataSetTransaction takes an IVmCodificatorReference, uses its Cover to run BEGIN and COMMIT TRANSACTION, and on dispose hands each collected undo record to the form through AddUndo. I still need to check that this class implements AddUndo and Cover the way the interface expects. AllItems.BaseAll now points back at the form, so the form has to expose its AllItems.

I add a RedoStack next to UndoStack, and a FillUndoRedo that raises change notifications for both stacks. That way the bindings refresh after a transaction pushes its records, instead of each command raising events itself. AllItems is read through data?.AllItems, so it returns null before the data is loaded. Callers, the delete command in particular, probably have to handle that null. BeginTransaction simply wraps the form, which keeps the transaction scoped to one using block. For now CanUndo is a constant true, which probably deserves a second look later. The tests should pin down two things: a region passed without its form stops the command with MyException before anything is deleted, and plain groups and items are left in the root's AllItems.